When a procedure has several overloads with the same number of parameters, go-to-definition, find-references and the code graph often choose the wrong one. A Text[20] variable passed to a Text parameter does not count as a match. The same goes for a Code[10] passed to Code[20], and for a record declared by number or as temporary passed to a parameter of the same table by name. Arguments such as Rec."No." or a bare field name in a table get no type at all. A bare name like `Tell;` should resolve to the parameterless overload, not to the first one declared.

Today OverloadIndex first keeps the overloads whose parameter count equals the argument count. Among those it takes the first where every argument with a declared type matches its parameter. Matching means the two types' TypeDefinitionToString forms are equal, ignoring case. That is too strict. Text[20] never equals Text, and Code[10] never equals Code[20]. "Record 50100 temporary" never equals "Record Greeting", even when both name the same table. When no overload matches, the code falls back to the first one with that count, which is how Tell(Line) ends up at Tell(Level: Integer).

I'll add a local Fits predicate. Any Text fits any Text and any Code fits any Code, whatever the length. Records, temporary or not, fit when both table references resolve to the same object symbol. Everything else keeps the old string comparison. The record case is why OverloadIndex now needs the index and two object symbols. The argument's table reference has to be resolved from the caller's object and the parameter's from the callee's object, because a number or a name only means something in the object it is written in. Comparing the strings of the references would miss the case where one side is numbered and the other named. If the caller's reference doesn't resolve, I fall through to the plain string comparison rather than claim a match. The helper that pulls the table reference out of a record type has an unclear generated name, but it is the one already used for this elsewhere.

DeclaredType only typed plain identifiers. I'll also handle a dot expression whose right side is an identifier, so that G.Note or Rec.Remark resolves the member through EvaluateIdentifier with the expression context added. Then I'll move the switch from a declaration reference to its type into a shared TypeOf. A bare field inside a table, such as Remark, should already resolve as an identifier through EvaluateIdentifier.

The code graph builds its own DeclaredType from its local scope and doesn't go through EvaluateIdentifier. So I'll expose an internal FieldType(moduleId, table, field, index) built on TryFindMember, which the graph can use for a field of Rec's table or of a record variable. Its Target call also has to pass the index, its own symbol and the target symbol into OverloadIndex.

In TryFindMember, a name with no call currently always takes procedures[0]. I'll route that case through OverloadIndex with Expression.ExpressionEmpty, so it picks the overload a call without arguments would pick, namely the zero-parameter one even when it is declared last. OverloadIndex still returns 0 for a null argument expression, so I need to check that passing the empty expression really gives zero arguments. When there is no call, the caller symbol falls back to objectSymbol.

Tests should pin each case down. In Greeter, give Tell overloads for Integer, Text, Code[20], Record Greeting and no parameters, and have Chat call them with a Text[20], a Code[10], G.Note, a numbered temporary record and a bare Tell. Check that each call lands among the right overload's references. A table procedure passing its own Remark field to G.Tell covers bare field typing. On the graph side, a Text[20] local, Remark and Rec.Remark should flow to Note(Line: Text) even though Note(Level: Integer) is declared before it, and a bare Note should flow to Note().